Looking up a named child under a GameObject is wordy today: callers must write Utility.FindChildObject(go, name) instead of calling it on the object itself. Many UI scripts do this lookup, and they should be able to call it directly on the GameObject for shorter, clearer code.

Both FindChildObject overloads in Bridaro.Common.Utility are plain static methods. One takes a parent and a name, and the other adds a searchChildren flag that makes the search go depth-first through each child's subtree before moving to the next sibling. A null parent returns null. The neater option is to mark the parent parameter with "this" on both overloads so they become extension methods on GameObject. Writing a separate wrapper would duplicate the API. Extension methods must be declared in a static class, and Utility is probably one, but I should check that the compiler is happy with it.

Existing calls like Utility.FindChildObject(gameObject, "DoneButton", true) in ScoreWindow, SpellPopup, UnitHealthBar and OptionsWindow still compile, so they can be migrated over time. Extension calls on a null reference still reach the null check and return null. A test should cover the direct-child lookup, the subtree-first order, and a null parent through the extension form.